The host's commands can't yet drive a test the way a player plays a mission. "screen" shows only texts and GUI labels. It says nothing about health bars or filled gauges, or about which enemies or raised training targets the camera sees, how far away they are, and whether the crosshair is on one. No command turns the view onto something. "click" presses hidden or locked buttons, "send" delivers messages to inactive objects, and "set" on a type with no instance throws. I want these to behave as they would on a device, so tests stay honest.

Today "screen" writes each enabled, non-empty Text and then the GUI labels. "click" looks up the object and calls the method whether or not the object is active or its Selectable is interactable. "send" messages the named object even when it is inactive. "set" finds the owner of an instance field with a First() over the type's static fields, so a type without a static instance throws where it should report. The player's view can only move through "axis", and a test has no way to know what the view points at.

For "screen" I add sliders (value) and filled Images (fillAmount), each formatted "0.##" in the invariant culture. Then comes a Sights pass, run only when there is an FPSPlayer and an enabled main camera. I group every enabled collider by what a player would aim at. Mark walks up to a TargetAI and counts it only while isOn and timer <= 0. Otherwise Mark asks KitDamage.IsEnemy and KitDamage.Receiver, so an enemy made of many colliders counts once. A group is seen if any of its colliders' bounds centre is in front of the camera, inside the vertical field of view, and inside a 16:9 width. The ray from KitDamage.Aim toward that centre must also land on the same mark, or the collider is behind something. I print the hit distance, and I add "in the crosshair" when the forward ray hits the same mark. Label gives "name[n]" from Loop.Objects when names repeat, so the printed name works in the next command.

"aim" has to move the view the way a drag does. Writing the camera's rotation directly would skip the player's look code and its sensitivity. Since I don't know how far one unit of "Mouse X" turns the view, I probe. I hold the axis at 1 for one frame and measure the angle to the target before and after. Then I set the axis to after/(before−after) for one frame, which covers the rest of the turn. I do the turn first and the tilt second, because the tilt is measured against the horizontal plane once the heading is settled. If a probe changes nothing (less than 0.001 degrees), the view isn't turnable right now, perhaps because of a pause or a cutscene, and I say so instead of dividing by nearly zero. The aim point is the mean of the object's own colliders' centres, or of its children's, or its position if it has neither. Off wraps the heading into ±180 so the view never turns the long way round.

For "click" I resolve the pressed object once, before branching on the dot. A pressed object that is inactive in the hierarchy, or that has any Selectable that isn't interactable, prints "can't be pressed now". An object that isn't found still reaches the old paths. "send" to an inactive object prints "is not active". "set" reports "no single" with the type name when no owner is found. Before "click" and "send" I call Loop.StartNew. What that does for the loop still needs a look.

Edge cases: a target behind the camera is dropped by the z test. An enemy partly hidden still counts if any one of its colliders is visible. The 16:9 width is an assumption about the device, not the camera's own aspect.

A mission test should pin this down. The soldier first shows as "sees: EnemySoldier(Clone) at 15 m" without the crosshair. After "aim" the crosshair is on him, and a burst raises killCounter. The combat tests are adjusted alongside.